The test helper's automatic file-dialog answer breaks when Save targets a file that already exists. The Save click happens inside the answer, so the replace-file question it raises is never answered. Tests end up writing their own dialog handler for this case. The shared answer should cover it.

Right now, when FileDialogAnswer is set and a FileDialog form shows up, the handler types the name into the editable combo box. It then calls PerformClick on the Save or Open button right away, still inside the handler. If the file exists, Save brings up a replace prompt while we are still inside that handler, and that prompt probably never gets an answer. The held-file save test works around this with its own OnDialog lambda. That lambda marks the form through Tag and posts the click with BeginInvoke, and it has to reach AllControls to do it.

I'll move that approach into the shared handler. It skips any dialog whose Tag is already set, so each dialog is answered once even if the handler runs again. It sets Tag to the answer and posts the button click with form.BeginInvoke, so the click runs after this answer returns and the replace question reaches the handler as a fresh dialog. The test then only sets Gui.FileDialogAnswer to held and clears it in finally. AllControls no longer needs to be internal, so it becomes private. The test should still show that a failed write keeps the old path and the modified flag.